In the connectivity view model, the two checks that run before acting on the selected channel declare a numbered temporary (message1, message2, and so on) in each switch case. Each temporary only holds a formatted string that is passed straight into ShowNotification. The numbering adds noise and is easy to get wrong when cases are added or reordered. I want these checks tidied so each case reads as a single notification call. The notification type, the text shown and the return value for every channel status must stay exactly as they are today.

Two switches on SelectedChannel.Status each guard an action on a channel. The first handles ReadyToDeploy with a warning built from Connectivity_Format_ChannelIsNotStatusYet and Connectivity_Status_Ready. It handles Activated and Deleted with success notifications built from Connectivity_Format_ChannelIsNowStatusYet. Each of those cases returns false, and Deactivated and Failure fall through to the case that continues. The second switch covers ReadyToDeploy and Scheduled with warnings, and Deactivated and Deleted with success notices, again returning false, while Activated and Failure continue. In every one of these cases the code formats a string into a local named messageN, then uses that local once as the third argument to ShowNotification.

The numbered names exist only because a C# switch block is a single declaration space. Cases cannot each declare a local called message, so someone numbered them to avoid the clash. That makes the cases harder to read and fragile to edit: copying a case means renumbering its local. The numbering also hints at some ordering or relationship between the messages, and there is none.

I could give each case its own braces and reuse one name, or hoist a single message variable above the switch and assign to it in each case. Braces add nesting for no gain. A hoisted variable leaves a mutable local that some paths never assign, and that is arguably worse. Passing the string.Format result directly as the ShowNotification argument is the smallest change. It removes the declaration-space problem entirely and keeps each case to one call plus its return.

Behaviour has to stay identical. The format call still runs before ShowNotification, exactly as it did when stored first, so evaluation order and resource lookups do not change. The notification types stay as they are: Warning for the not-yet cases and Success for the now-in-that-state cases. The title argument stays string.Empty. I also need to keep each case's resource pairing exactly as it is. One thing looks odd: the Scheduled case pairs the not-yet format with Connectivity_Status_Activated. I carry that pairing over as it stands and do not fix it along the way. Nothing outside these two switches depends on the locals, so nothing else has to change.

A test for each guard should cover every status. It should check whether the guard returns false or proceeds, and for the cases that return false, which notification type is raised and the exact formatted text. Those assertions should pass before and after this tidy-up, and they would catch a format string or status resource getting swapped while the code is being shortened.